The item list control no longer builds against the data grid as it stands now. Its grid event handlers and its "Select" context-menu logic refer to members and values the grid does not offer. This breaks several things that depend on them: sizing of category columns, deciding when to show a tooltip for overflowing category bubbles and for the Folder column, vertical placement of category bubbles in multiline columns, and the header menu item that enters or leaves select mode. The control should compile again and keep each of these behaviours working as users expect.

The item list control talks to the data grid in a handful of places, and each of them uses names the grid does not expose in its current form. The preferred-width handler reads `e.AvailableSpace` to size category bubbles. The tooltip handlers set `CustomToolTipAction.Custom` and `CustomToolTipAction.Hide`. The category drawing code tests `MultiLineContentPosition.TextFlags` against `MultilineColumnTextFlags.AlignToValueBottom` and `AlignToValueTop`. The context-menu code compares `controlDataGrid.CurrentOperation` with `DataGridOperation.SelectItems`. None of this lines up with the grid's API, so the control fails to compile.

On the grid side, `DataGridOperation` is becoming public. The grid gains a `CurrentOperation` property and `EnterSelectMode`/`CancelSelectMode`, and select mode is the `Selecting` value. `InSelectMode` is defined as exactly that comparison. So in both the opening handler and the click handler of the header context menu I switch the comparison to `DataGridOperation.Selecting`. The menu text and the toggle then follow the grid's real state. `CancelSelectMode` already returns early when the grid is not selecting, so calling it from the else branch stays harmless.

For the preferred width I use the event's `MaximumWidth`. The meaning I want is the widest the column may become, minus the scaled horizontal multiline margin, and that subtraction stays as it is. I should probably check that `MaximumWidth` really is the bound the grid passes for this purpose and not some other limit.

For tooltips the grid's action values are `Show` and `Ignore`. The category handler keeps its logic. When the total category width, measured with the 0.9-size category font and the scale factor, is greater than `e.Bounds.Width`, it asks for a tooltip; otherwise it doesn't. In the binding-images branch, the Folder handler's early return maps `Hide` to `Ignore`, and its Folder case maps `Custom` to `Show`. I need to confirm that `Show` still lets the handler fill in its own text for the mail's folder, as `Custom` was meant to. I also need to confirm that `Ignore` suppresses the tooltip rather than falling back to the grid's default tooltip. If it falls back, long category cells could get a plain text tooltip where none was intended.

The multiline placement is the part that needs real thought. The column's `TextFlags` are plain `TextFormatFlags`, so the bottom test becomes `TextFormatFlags.Bottom`. The second branch cannot be a literal rename. Before, it shrank the bounds whenever no top-alignment flag was present. `TextFormatFlags.Top` is zero, so "top flag absent" cannot be tested that way. Instead I test whether `VerticalCenter` is set and shrink the bounds to one bubble height while keeping the top. That is a small semantic shift: a column with neither Bottom nor VerticalCenter now keeps the full cell height. That matches treating it as top-aligned, but it means the shrink now happens only for centred columns. The comment should describe centred categories rather than "no top flag". Bottom is checked first, so a value carrying both flags still lands at the bottom.

Tests should pin down a few things. The Select menu text should read "enter" in browsing and "exit" after `EnterSelectMode`, and clicking it should toggle between the two states. The category tooltip should be requested only when the bubbles are wider than the cell. For a multiline column, bubble bounds should sit at the bottom with Bottom alignment, be one bubble high at the top with VerticalCenter, and stay untouched otherwise.